The merchant screen has no confirmation question and no "not enough tokens" panel. Restocking, "sell all", and selling a unique item are supposed to ask the player first, with a yes and a cancel. Pressing restock with no restocks and no tokens is supposed to show a panel that the player can close. Because the merchant's script has nothing to show for these, the actions can't be confirmed or refused, and the player gets no feedback when short of tokens. The merchant should ask these questions and show that panel, and after either answer the tabs and item list should come back.

The merchant table builds the camera root, the merchant object with its MerchantScript references, the tabs, the item list, the item popup and the "not enough coins" panel. MerchantScript gets references to its buttons, its labels and the objects it hides while the popup is up. It gets nothing for m_SimplePopup or m_NotEnoughTokensPopup. The script probably relies on those two fields to ask before a restock, before "sell all" and before selling a unique item, and to report a token shortage. That would explain why those flows do nothing useful here.

I will add two objects beside the popup under the camera, a question popup and a "not enough tokens" panel. The script fields will point at them. The question popup should come from the existing QuestionPopup helper, called with "QuestionYesButton" and "QuestionCancelButton", rather than a hand-built set of objects. That keeps it in step with the other scenes' questions, which should include the title label the test reads. I still need to check what the helper builds. The tokens panel starts off. Its single button, NotEnoughTokensOkayButton, carries a UIButtonMessage from the NGUI layer and no target of its own, because the code points it at the merchant to close it. So I will not wire a target here.

The array currently ends with the "not enough coins" panel. I will end it with the tokens panel and then concatenate the helper's objects before converting back to an array. That requires Linq to be available in this file, which I need to confirm. Both new objects are siblings of Merchant, not children, so they stay up when the item popup closes and are not hidden along with the tabs. The comment above the method should describe them.

A test should pin down several things. Restock with no tokens shows the panel, and its button closes it. With one token, the "Quick Restock" question's cancel keeps the token, and yes spends it for three restocks and updates the label. A later "Restock?" yes uses one restock. "Sell All Items?" cancel changes no gold, and yes sells everything except the unique gloves. The unique item's sale asks "Sell Unique Item" after the item popup, and it is kept on cancel and sold on yes. After every answer the question must close and the tabs and list must be back on screen.